Success checks in the installer helpers compare process exit codes against a bare literal 0. In the rest of the distributer code, tool names and timeouts are also scattered as literals. These checks should use the project's shared constants so the meaning is explicit and consistent everywhere. An unused local left in RebootSystem should also go.

Two places in this file treat a zero exit code as success. The MsiZap call passes "T! " plus the GUID to ExecuteFile and checks whether iExitCode equals 0. The process helper starts the process, waits for it, and compares proc.ExitCode with 0. A comment there notes that 3010 counts as failure. I want both comparisons to use a shared success constant on CConstantsDistributer, so the rule lives in one place. The strict equality stays. Only the literal 0 moves behind a name, so 3010 still reports false and the comment remains accurate. Nothing about behaviour should change, and I can check by reading the code rather than writing a new test.

RebootSystem assigns the result of InvokeMethod("Win32Shutdown", …) to outParams and never reads it. I'll drop the variable and keep the call. Other files also hard-code "SetupApplicationConfiguration.exe", "InstallationRemoteViewer.exe" and a 5000 timeout, and those should move to the same constants class. Their "== 0" checks on ExecuteCommandWithResultCode probably need the same treatment later.